The junction specification window still reads preferred units with the older `ParameterData.PreferredUnits.Item(n)` form. This appears in the inner-diameter display, the heat-rate units defaults and the flow-type units cell. Preferred units are now reached by index directly on `ParameterData.PreferredUnits`, so these call sites no longer match the shared data and have to follow the same indexed form as the rest of the project. What the user sees must stay exactly as it is: the same diameter, flow, velocity and heat-rate units appear in the same places, and the diameter conversion gives the same numbers.

Today this form gets preferred units in several places, always through `.Item(n)` on `ParameterData.PreferredUnits`. When the pipe type loads, slot 10 picks the diameter units combo entry. The same slot is the target when the catalog inner diameter is converted: first to feet with `Convert_To_Feet`, then out of feet with `Convert_From_Feet`. Slot 25 is the default heat-rate curve units when the junction has "None". It is also the display fallback when `UnitsExist` rejects the stored heat-rate units. When the flow type changes in the grid, slot 4 is written into the units cell for volumetric flow, slot 5 for mass flow and slot 3 for velocity.

The need comes from how preferred units are now exposed. Callers index `PreferredUnits(n)` directly instead of going through an `Item` member. Other forms are being moved the same way: the pipe optimization form for slot 10 and the constraint units, and the valve form, which moves from `.Item(i)` to `.TransientData(i)`. This file is one more consumer that has to match.

I could keep an `Item` member around for compatibility, so this form would not need touching. I'd rather not. Two ways to reach the same data invite drift, and the other forms are already converging on the direct indexed form. The edit here is mechanical: each `.Item(k)` becomes `(k)` with the same index expression. I also want every occurrence fixed, not just the ones the compiler flags. If any of this resolves through late binding, a leftover `.Item` would only fail at runtime, for example when a user switches the flow type.

The main thing to check is that the indices mean the same thing under the new accessor. If the base or ordering changed, slot 10 might no longer be diameter and slot 25 might no longer be heat rate. The code would still compile, but it would quietly put the wrong units in the combo and the grid. I still need to look at the `PreferredUnits` definition to confirm the numbering carries over unchanged. The branches that don't touch preferred units stay as they are. Reynolds still writes "None", and for flow types other than volumetric or mass flow the heat-rate units cell is left as it was. The `UnitsExist` fallback still changes only what is displayed, not the junction's stored units.

Beyond this form, I should search the whole project for any remaining `PreferredUnits.Item(` uses and convert them too. I also need to check that nothing else relies on the collection-style `Item` access being present.

A test should pin down the visible results. Loading a pipe type whose ID is 2 inches, with millimetres as the preferred diameter unit, should show 50.8 in the inner diameter box and select the millimetre entry. A junction with "None" heat-rate curve units should pick up the slot-25 preferred unit. Switching the flow type to volumetric, mass and velocity should write the slot 4, 5 and 3 units into the cell below. Switching to Reynolds should write "None". Both the heat-rate flow-type path and the main flow-type path should be covered, since each has its own select block.